Our view mediators all do the same few things: declare interest in notifications, react to them, and set up or tear down on registration and removal. But each one overrides a different set of hook names and subscribes through a different helper, such as Views, Context, Widget or NotificationCenter. The mediators should share one consistent lifecycle and one registration path. That makes them readable side by side and keeps the base-class contract clear.

In this mediator, OnRegister currently subscribes to the tile-object place-offer notifications, OfferUpdatedNotification and PlayfieldTileObjectCreatedNotification through Views.AddView. PreRegister creates the view component, hooks OnRepresentationLoaded and calls OnViewRegistered. PreUnregister unhooks that handler. Other mediators use the same three roles under different names, such as OnPrepared/OnRegistered/OnRemoved, OnActivate/OnDeactivate or PreRegister/B. Each also registers through its own static or inherited helper.

I'm moving everything to one naming scheme. RegisterNotificationInterests declares the IDs through GetView().RegisterMediator. HandleNotification receives the notifications. OnRegister does setup and OnRemove does teardown. The tricky part is the name OnRegister. It currently means the subscription step, so after the rename the former PreRegister body must land in OnRegister and the subscription must move out. Otherwise a hook ends up in the wrong slot. The doc comment about ordering still holds: the component must exist before the tree and the executer before notifications arrive. Whether the base class calls RegisterNotificationInterests before or after OnRegister still needs a look. A test should register this mediator and check three things. The component exists, each listed ID reaches HandleNotification, and OnRemove unhooks OnRepresentationLoaded.